Turning a parameter into a string throws a NullReferenceException when an Object, GameObject or Instance parameter has no value. This happens, for example, when a Log action formats unset parameters. Unset values should print as "null" and never crash, so logging and debugging keep working.

Today the type switch in ToString calls this.ObjectValue.ToString() for the Object and GameObject cases and this.InstanceValue.ToString() for Instance. Those reference values can be null, because a freshly declared parameter or an unassigned slot has none. The call then throws. Value types such as Vector3 or Color cannot be null, so I leave them alone. For each nullable case I return "null" when the value is missing. For Instance I read the instanceValue field directly rather than going through the InstanceValue accessor, because it is probably safer not to trigger any getter logic just to describe the value.

The typed parameter wrappers have ToString overrides that call this.Value.ToString() in the same way, so they need the same guard. That probably covers the GameObject and Instance wrappers. Tests should check that an unset Instance parameter from the controller prints "null", and do the same for a GameObjectParameter built from a null GameObject and for a new InstanceParameter. A test should also run a Log action whose format objects are an unset GameObject and Instance, and assert the message reads "target null, data null".